Several test classes each keep their own copy of a helper that uses reflection to read the private _errorOutputs list from a FlexibleFormzDisplay. The copies differ only in return shape: a list, a joined string, or an array. This test file borrows the helper from CommerceActionTests, which ties unrelated tests to the commerce test class. I want one shared place for reading a form part's gathered warnings and errors, used by every test, so that a change to that private field only has to be handled once.

Right now this file calls CommerceActionTests.Errors(part) in four tests: the PDF-from-HTML test, the QR code test, the IQA-to-CSV settings check and the communications template test. Each joins the result with "|", and the last one also splits on ':'. The CommerceActionTests version returns the raw List<string> pulled by reflection from _errorOutputs with instance and non-public binding flags. Other test classes repeat the same reflection. Two return a joined string, another an array, and a flush-cache test also borrows the commerce one. The private field name is therefore spread over several files.

SiteHost already gives the shared OnPart wrapper that all of these classes delegate to, so it is the natural home. I'm adding SiteHost.Errors returning List<string>, the least processed shape. Callers that want a string or an array keep their local wrappers as one-liners over it, which avoids touching every call site in those classes. In this file, and in the flush-cache test, I switch the calls directly to SiteHost.Errors. The removed helper returned the same List<string>, so string.Join("|", …) behaves exactly as before. In the commerce class I delete its Errors and point its own call sites, including the Single() in the event registration test, at SiteHost.Errors. I could have kept CommerceActionTests.Errors as a forwarder, but that keeps the odd cross-class dependency alive. Since CommerceActionTests.OnPart itself just forwards to SiteHost.OnPart, these tests could also drop that reference. I leave it for now to keep the change narrow.

Behaviour must not change. The list is the part's live field, not a copy, so callers still see errors added later. The expected strings in the existing assertions, such as the CSV "Definition is not correct" message and the empty flush-cache result, should pass unchanged, and those tests are the check. I still need to confirm that nothing else calls CommerceActionTests.Errors, and that the reflection imports left in the edited files don't trigger unused-using warnings if warnings are treated as errors.